The range-set dialog for stock assembly rows writes the ticked fields into every selected node. It never notifies the caller's fill-row callback, even though the caller passes one in. Dependent values therefore are not recalculated for the edited rows. After a range set, each changed row should be processed the same way a single-row edit is.

RangeSet takes a fillRowValueDelegate parameter but never calls it. After the dialog returns OK, the loop over the selected nodes assigns Qty, ItemCost and OverheadCost according to the frmSet.Select* flags, and then it stops. Any logic the caller hooks in through the delegate is skipped, probably recalculating totals or other derived columns when a value changes. Rows edited in bulk end up inconsistent with rows edited one at a time.

The fix is to call the delegate at the end of each node's iteration, once all ticked fields are written. I pass the underlying DataRow, taken from the DataRowView that node.TreeList.GetDataRecordByNode returns, along with updateColumns, which I assume already collects the names of the ticked columns. I still need to confirm that it is filled before the loop. Calling once per row instead of once per field avoids redundant recalculation. The null check keeps callers that pass no delegate working. The cast assumes the tree is bound to a DataView; if the binding could differ, that needs a look. A test should check that the delegate receives each selected row once, with only the ticked column names.